The co-op boss tests claim to cover a copy that sits idle while the other plays on and then gets the giant's spawns and the minions' messages all at once. The current check does not really do that: it makes the wrong copy do the waiting, looks for exceptions in this process's console instead of copy B's output, and sits in the middle of a fight whose outcome is asserted afterwards. The check should pin down that copy B handles the backlog without throwing, and it should not disturb the fight.

In the fight test, right after both copies press Shoot, the code runs "wait 15" on b and then redirects Console.Out into a StringWriter. It steps 60 frames of StandInPlayer.Frame plus follow and asserts that the captured text has no "Exception". So copy B is the one that advances, not the one that stays idle. The scan only covers this process's console, where an exception raised inside B probably never shows up. Swapping the global Console.Out is also fragile, because an exception before the restore leaves the writer redirected. On top of that, the detour runs in the middle of the fight, just before bothUntil waits for UI/Completed or UI/Failed, so it can shift the very outcome that test goes on to check.

I'd take it out of the fight test and put it at the end of the test that ends once the HeroCloneController has moved past x > 1f. That is a settled point, and no later assertion depends on timing. There, only this copy, the host, steps StandInPlayer.Frame for 15 * 60 frames, and B stays untouched. Then b.Run("wait 1") lets B take in the whole backlog at once. I assert that the text b.Run returns has no "Exception", which reads B's own output directly and needs no console swapping. The follow callback stays out of the loop on purpose, since calling it would keep B up to date. Whether 15 * 60 frames builds up enough spawns and minion traffic at that point in the scene still needs a look.